On Mono, after I type a point into the grid's "*" new row, reloading a path file or adding a point can leave the grid stuck in an unfinished new-row edit. The rebound grid then shows or keeps the wrong rows, and P2P Go, which reads the points from the grid, may get the wrong ones. The grid should show exactly the loaded or added points every time, with no leftover new row. This applies in both demos.

Before clearing and rebinding the point table, the open-file path cancels the current edit on the form's BindingContext for the grid's DataSource. That cancel only affects the row Mono's grid adds after Enter in the last row. A point typed directly into the "*" row is different: Mono keeps that new-row edit going after the point has been committed. Cancelling through the currency manager does not end it, so the rebound grid carries the edit over. The add-point path just reassigns DataSource, and the joystick polling paths cancel the current edit and then swap in a fresh PointConfigTable. Both keep the same stale edit.

For the reload, I will first move CurrentCell to the grid's last row, which is the new row. That ends the pending edit, and then the existing CancelCurrentEdit discards the row. At the rebind sites, setting the grid's BindingContext to null after assigning DataSource makes Mono bind again to the form's context. That also ends the kept edit, and on .NET it has no effect. I prefer this to more cancel calls, because cancelling already fails to reach this case. The same fix goes into the SputnikDemo form and its joystick poll. The tests that checked cell values via grid.Rows[1] after the bad-file-then-reload sequence need another look. A good test would type a point into the "*" row, reload or add a point, and check the table's row count and contents.